Every server reply carries the same status fields beside its result: success, error code, server time, expiry, message count, badge, maintenance state and common goods. There is no single place that describes them, so the shared result callback cannot read them uniformly before each command's own handler runs.

This file holds the reply packet types, such as PacketCommonGoods and PacketDataGameVersion, but none of them describes the envelope that every reply shares. MNNetwork.CallBack_Result has to read success, error_code, utc_time, expire_time, msg_count, cl_badge, state and common_goods from whatever reply arrives. I want one serializable base type for these fields. Each command's packet can then derive from it and add only its own result, such as the new stage start, stage end, card level-up and buy-product result types. That is better than copying the fields into every reply class, where they would drift apart. Unity's JsonUtility should fill inherited public fields of a [Serializable] base. The byte type of cl_badge still needs a look against the JSON the server sends.

The meaning of some values has to be written down. error_code is positive on a failed request. utc_time of 0 means the reply carried no server time, so the clock must not be reset to 0. state of 1 raises the maintenance alert, and only after the reply has been handled. The reply classes need to derive from the base, and RefreshGoodsCardInfo gets overloads that read common_goods and result.add_card from them. A test should deserialize a reply with and without utc_time, with state 1, and with a positive error_code, and check each field.